In the 2025 federal tax object, the three FICA-style definitions (the first one, "MC" and "MCST") currently reduce taxable wages by 401(k) catch-up contributions. Catch-up deferrals should not lower these wages, the same as ordinary deferrals. Medicare and the other affected tax amounts must be computed on wages that include catch-up contributions, so employee and employer liabilities come out right.

Each of the three definitions in alteviaFed2501 builds its recognizer with New alteviaPreTaxRecognizer(True). It then turns Gross off and FirstTier and SecondTier on. I read the True argument as "recognize every plan by default", but that still needs a check. Plan401kCatchUp is never set anywhere in these definitions, so it probably falls into that default and gets subtracted from wages. That is the bug.

The targeted fix is to set RecognizePlan(pbPreTaxType.Plan401kCatchUp) = False explicitly in all three definitions, right next to the Gross exclusion. I prefer that to changing the constructor default or the tier groupings. Other tax objects share those, and changing them would shift behaviour well beyond this class. alteviaFed2509 needs the same exclusion in its three definitions. The new Alaska unemployment definition also excludes the catch-up plan, so the handling matches across objects. It is still worth checking whether FirstTier or SecondTier membership would re-enable the catch-up plan despite the explicit False. The order of the settings may matter.

A test should run a paycheck with a catch-up deferral through each of the three definitions. It should confirm the taxable wages equal gross without the catch-up deducted, while the other plans in the enabled tiers still reduce wages.